UploadMessage, which replaces each employee's private message on the device, always reports success, even when some messages never reach the terminal. Callers and task results then show Ok for partial or failed uploads. It should report Ok only when every message was sent.

At the end of UploadMessage, r.Ok is set from bIsOK, and the doc comment says the result is always Ok. So a failure partway through the private messages is never reported. The method already tracks an index, idx, over m_privateMessages, probably advanced once for each message that is actually sent. Comparing idx with m_privateMessages.Count just before r.Ok is set gives one clear rule: every message sent means Ok, anything less means not Ok. I prefer this to setting bIsOK to false on each error path inside the loop, because it also catches early exits I might miss. I still need to confirm that idx only advances on a successful send and not on every attempt.

An empty list gives 0 == 0, so it counts as Ok, which seems right. The doc comment must change to match. It should still say that no terminal log is written. Tests should cover three cases: every message sent gives Ok, one failed send gives not Ok, and an empty list gives Ok.